Mnemonics registered in code can drift out of step with the controller commands table. This happens through the pages' AddToMessagesList calls, the status items' AddItem calls, and the vector the vibration tools record. Today nothing notices when a name is missing from ControllerMessagesList.xml or is spelled with different casing. The mismatch only shows up at runtime as a failed lookup. I want a test that fails whenever any mnemonic the code uses is absent from the table or spelled differently there.

The table is loaded by ControllerMessagesDataHandler.InitCommandsList into a ControllerMessagesDataContainer, and callers look entries up through GetDataFromMnemonic. The names those callers use live in string literals scattered across the solution's .cs files, plus VibrationLib.ObtainingDataForFFT.PARAMETER_FRO_RECORDING, which carries an index suffix after '['. Keeping a hand-written list of expected names in the test would just be one more copy that drifts. So I'll have the test walk every .cs file under the solution root, reached by going four levels up from the test's base directory. A regex picks out the first quoted word after "AddToMessagesList(" or after "AddItem(". It also allows AddItem's optional leading "identifier, \"label\", " form.

For each name I compare it against the Mnemonic of the entry the container returns. A missing entry falls back to an empty ControllerMessagesData, so the failure shows which name is at fault rather than a null reference. Comparing the returned Mnemonic catches lookups that may succeed case-insensitively but with a different spelling. That matters if the lookup really is case-insensitive, which I should confirm. The regex could quietly match nothing if the solution layout or the call style changes, and the test would then pass vacuously. So I assert that one known name, "ReturnCount", was collected. The vibration constant needs its '[...]' suffix split off.